The IPD MIS report breaks when more than one filter is ticked. Choosing a doctor alone works, but adding a TPA, user or referring-doctor filter on top makes the report fail instead of showing the rows that match all of them. This happens in every section of the report, including admissions, receipts and refunds. Staff need to narrow these reports by several criteria at once, for example one doctor's TPA patients entered by one user. Any combination of the four filters should run and return only the rows that meet every ticked condition.

Each section of ipdmisreport builds its WHERE clause from optional fragments. When cbdoctor, cbtpa, cbuser or cbrefby is checked, it sets docqrystr, tpaqrystr, userqrystr or refbyqrystr to a fragment such as "and c.hdid=@docid" and adds the matching SqlParameter to prms. These strings are then glued into the query text. Every fragment ends right after its parameter name, with no trailing whitespace.

That is the cause. With one filter ticked, the fragment is probably followed by something that starts with a space, so it works. With two ticked, the text runs together into something like "@docidand a.incco=@tpaid". SQL Server reads "@docidand" as one variable name, which is not declared. The prms list holds "@docid", not "@docidand", so the command throws. This happens in all four places the pattern appears: the two sections that filter through c.hdid and a.*, the receipt section that uses c.kp and b.user_id, and the refund section that uses c.kp and a.userid.

The smallest fix is to end every fragment with a space, so that any order or combination of concatenation stays well-formed. I could instead put a leading space on each fragment, or collect the conditions in a list and join them with a separator when building the string. Joining is cleaner, but it would mean reworking how each section assembles its command text. A trailing space matches what testmisreport already does with fragments like "and p.category=@category ", so the reports stay consistent. An extra space at the end of the last fragment is harmless, whatever follows it in the query.

Parameter names, the columns each section filters on, and the unchecked path (where the strings stay empty) are all untouched. I am not changing the existing comments either. They record real differences between sections: the doctor is matched on c.kp in the stay-based queries but on c.hdid in the admission query, and the user filter means the receipt's or refund's user, not the admitting user. There is still a real edge case with SelectedValue being Nothing when a box is ticked but no item is chosen. That needs its own handling and is not what I am fixing here. I should also check whether any other MIS form repeats the no-trailing-space pattern. opdmisreport and cashbookreport are the likely places, so they need a look.

Testing needs data where the filters actually discriminate. That means two hospital doctors, two TPAs, two referring doctors, two users and two patients. Admissions, receipts and refunds should be spread across them, so that each filter alone and every pair or full combination selects a known subset. A test should tick all four filters together in each section. It should assert that the query runs, and that only rows matching every condition come back. It should also check that a single filter still returns the same rows as before.

The tests should be specific about the columns each section uses. For example, in the receipt section a user filter should pick receipts entered by the clerk, even when the admission was made by admin. Then a later change to either the spacing or the column choice fails loudly, rather than silently returning the wrong set.